The online storage self-test still names the storage message ids through the shared message enum (the Storage-prefixed members) and reads grid entries through a tuple element called Value. Storage is moving its wire ids onto its own dispatcher type and naming the grid entry's item field for what it holds, so the self-test no longer lines up with the code it checks. It should check the same facts as before, against the storage code's own names: the ids, the 50–59 range, which ids go to the client, and a grid surviving a round trip.

The self-test has two places that lean on old names. The message-id check builds its expected list from the shared enum's Msg.StorageAsk, Msg.StorageResult, Msg.StorageGrid, Msg.StorageChests and Msg.StorageDials, and asks StMsg.Handles and StMsg.ForClient about those same members. The grid round-trip check reads read.Entries[0].Value and read.Entries[2].Value to get at the item in each (index, item) pair. Both reflect an older shape of the storage code.

The reflection part of the id check already filters constants by c.Owner == typeof(StMsg), so the test already expects the storage ids to be declared on StMsg itself. Referring to them through the shared enum is the odd one out. Writing StMsg.Ask, StMsg.Result, StMsg.Grid, StMsg.Chests and StMsg.Dials makes the expected list come from the same place the reflection search looks. Since StMsg.Handles and StMsg.ForClient take a Msg and the test casts each id to int, these are probably Msg-typed constants on StMsg. I want to confirm that before relying on it, because otherwise the calls and casts won't compile. The rest of that check keeps its logic: more than 40 foreign constants so disjointness can't pass vacuously, nobody else in 50–59, and Handles true at 50 (Ask) and 59 but false at 49 and 60. Ask stays the one id that ForClient refuses.

For the grid, the entries are built as (i, (ItemDefinition?)null) pairs and deconstructed with var (idx, none), so the element order doesn't change. Only the name of the second element becomes Item. I'll update the two property reads and leave the deconstruction alone, since it never used the name. The checks on the sword's id and damage stat, the empty slot at index 3, the stack count of 4, and the refusal of 33 entries with InvalidDataException all stay as they are.

I considered keeping aliases on the shared enum so the test wouldn't need to move. I decided against it. Duplicate names for the same values would keep two homes for the storage ids, and a reflection-based disjointness check would then likely count the aliases as foreign constants sitting inside 50–59 and fail.

Elsewhere, any other caller of the old Msg.Storage* members or of the Value element has to follow, and I still need to check for those. The test itself needs to keep pinning down the same things after the rename. The exact sorted set of StMsg constants must equal the five named ids. The dispatcher's range must be exactly 50–59. Ask must be excluded from the client's list. The ask kinds must number 12 and the outcomes 6, and a grid with a real item, an empty slot and a stack must survive a write and read unchanged.